Adding a bext chunk to files whose chunks have an odd length corrupts them. AIFF files that contain an odd-length chunk, such as a 9-byte NAME, lose their chunk alignment. Running the bext writer a second time on an AIFF leaves two bext chunks. An 8-bit WAV with an odd sample count comes out with wrong sizes. A failed write can also delete the temp file even when the original file is already gone, so nothing is left. Files should come out with exactly one bext, intact chunks and correct sizes. The write-protection error log should name the file and the exception.

The writer walks the chunk lists of WAV and AIFF files, but it treats every chunk body as ending exactly at its declared size. RIFF and IFF both pad an odd-length body with one byte that the size field does not count. When the reader hits a 9-byte NAME chunk, it reads nine bytes and then takes the pad byte as the first byte of the next chunk id. Everything after that point is misparsed. The AIFF copy loop has the same fault in each of its three paths: the streamed path for large kept chunks, the seek path for skipped chunks over 4194304 bytes, and the in-memory path. None of them step over the pad byte, and the path that copies a chunk through never writes one out.

My fix is to handle the pad wherever a body is consumed or produced. After ReadBytes of an odd size, the reader seeks one byte forward and bumps startPos so that the bounds check against fileSize stays honest. The streamed path seeks past the source pad, writes a zero and bumps startPos. The skip path seeks tChunkSize plus tChunkSize % 2. The in-memory path seeks past the pad after reading, and writes a zero after the body when it copies a chunk verbatim. I thought about rounding sizes up when they are first read. I decided against it, because the declared size has to stay unpadded when it is written back out. Handling the pad at each read and write keeps the size fields correct.

The duplicate bext comes from the in-memory AIFF path. It special-cases IXML and AXML but copies any other chunk through, including the bext it just replaced with a fresh one. I will add a BEXT branch that drops the old chunk. That is why a second write currently leaves two bext chunks.

The WAV path has a bookkeeping problem in iOffsetBext, which probably feeds the final RIFF size. Right now it adds the old bext length when it skips that chunk, but the chunk actually written is the new bext. The fix is to add bext.len + 8 right after bext.Save and do nothing when the old one is skipped. The odd-data pad byte is currently added to uNumInBytes. That count tracks payload, so the pad inflates the data size. For an 8-bit mono WAV with an odd number of samples, that breaks the data length. The pad belongs in the overall offset, so I move it to iOffsetBext. This matches the sibling writer, which now counts the pad in chunkLength rather than dataLength.

The finally blocks delete a leftover temp file whenever it exists. If the move failed after the source was already removed, the temp file is the only copy of the audio. So cleanup should only run when Source still exists, as the other writer now does with outputFile. Separately, the write-attribute error log calls String.Format with no placeholders, so the file name and exception are silently dropped. I will add {0} and {1}.

Tests should build an AIFF with COMM, an odd 9-byte NAME plus its pad, and SSND. They should run the writer twice, then walk the chunks honouring pads and expect exactly bext, COMM, NAME, SSND, iXML in that order. The AIFF parser should still read NAME back as the original text. A second test should take an 8-bit WAV with 8001 samples, write bext once, and check that the RIFF and data sizes and the sample bytes come through unchanged. Zero-size chunks still do not advance the chunk index, and that should stay as it is.